This is a cleanup of redundant code in the display routine. One call wraps rs232.Answer[i] in parentheses it doesn't need before ToString("E6"). After Array.Reverse, the reversed array is assigned back to itself, which does nothing. Both make readers wonder about an intent that isn't there. Behaviour must stay exactly the same.

The loop formats the first five entries of rs232.Answer in E6 notation, one per line. The element access is wrapped in parentheses that change nothing, so I'll drop them. Inside the Invoke block, Array.Reverse(rs232.Answer) reverses the array in place. It is followed by rs232.Answer = rs232.Answer. That line assigns the same reference back. If Answer is a plain field or auto-property, it has no effect. If Answer is a property whose setter has side effects, removing the line would change behaviour, so the Answer declaration still needs a look before I delete it.

The comment says each reply goes out in the opposite byte order to the one before. That comes from the in-place reverse, which stays. The cleanup in the related files is of the same kind: redundant casts, temporary variables and ternaries are being simplified. No other code needs to change. A test should check that the formatted text is unchanged and that Answer still alternates order between calls.